The request builders for the planned logon (LoggedOnMDT) and the unplanned logon (UnplannedLoggedOnMDT) each build the same request body and URL shape on their own. Only the final path segment differs. Because the code is duplicated, any change to the body or URL, such as a new field or a change in escaping, has to be made twice, and the two could quietly drift apart. I want both logons to share one definition of the request while keeping the existing public methods, endpoints and payloads exactly as they are.

Right now CreateJourneyLogonByJourneyIdRequestMeta builds a POST to the base URL plus "/journey/", the escaped JourneyId text, and "/MDT/LoggedOnMDT". It uses a JourneyLogonByJourneyIdBody filled from the JourneyLogon. CreateUnplannedJourneyLogon sits much further down the file and copies that logic, changing only the last segment to "UnplannedLoggedOnMDT". Its body sets Device, Driver, Tractor, JourneyId as a string, TrailerId and LogonTime. I can only see part of the planned method's initializer, so before I merge them I need to confirm it sets those same properties and makes the same CreateRequest call. If the two bodies differ, folding them together would change the unplanned payload.

My plan is a private overload that takes the journey logon and the final path segment, and two public methods that call it with their own literal. I also move the unplanned method up next to the planned one so the pair is easy to find. The alternative is to have the unplanned method call the public planned one and rewrite its URL, but that is fragile string surgery. Another option is a bool or enum parameter, but the path segment is simpler and easier to read. Keeping the helper private keeps the public surface the same, so callers and any interface this class implements need no changes. The segment is a fixed literal and not user input, so it does not need escaping. The JourneyId is still escaped as it is now, and the comment saying the path and body use the same JourneyId text still holds for both.

A test should build both requests from the same JourneyLogon. It should check that the URLs end in "/MDT/LoggedOnMDT" and "/MDT/UnplannedLoggedOnMDT", that both escape the journey id the same way, and that the body fields, POST method and response types match what each method produced before.